PentagrabPlayer hard-codes magic numbers in its control setup: a literal 2 for how many players may use the keyboard, and indices 0, 1 and 2 for the controller dash, throw and steal action keys. It should use the shared named values instead, so the limits and button slots stay consistent across the code and are easy to change.

When a player is assigned a control type, the keyboard branch checks ControlUtils.KeyboardSpots against a bare 2 before incrementing it. In the controller setup, the dash, throw and steal buttons go into actionKeys slots 0, 1 and 2 by literal index, yet the trigger lines right below already index with ButtonIndices.Dash and ButtonIndices.Throw. So one method mixes named and numeric indices. If ButtonIndices or the keyboard limit ever change, these literals drift silently and the wrong button ends up bound to an action.

I'll compare against ControlUtils.MaxKeyboardSpots and index actionKeys with ButtonIndices.Dash, Throw and Steal. I still need to confirm that MaxKeyboardSpots exists and equals 2, and that Dash, Throw and Steal map to 0, 1 and 2. If so, behavior is unchanged. A test should check that a third keyboard player falls through the keyboard branch, and that each controller button lands in the slot that the keyboard path and input handling read.